The sequence and query property pages fill their layout and report-definition name boxes with a lambda over DataPresentationLayouts and ReportDefinitions whose item type is no longer unambiguous to the compiler. These pages must build again and list the same names as before.

In the sequence page, when the sequence has any DataPresentationLayouts, m_DataFrameLayout gets their names through Select(item => item.Name). When it has any ReportDefinitions, m_ReportDefinition is filled the same way. The query page does the same. The lambda's parameter type is inferred from the collection. That inference probably breaks because these collection types, or the Select overloads in reach, now admit more than one element type, so item.Name cannot be resolved. I have not confirmed the exact cause and still need to check the collection declarations.

The smallest fix is to give the lambda parameter its type: IDataPresentationLayout for layouts and IReportDefinition for report definitions. I prefer that to a Cast<T>() call or a change to the collection types, because it changes no runtime behaviour and touches no shared interfaces. The Count > 0 guards and the URI handling that follows stay as they are. Both pages need the same edit. A test should load a sequence and a query that have layouts and report definitions and check that each box lists exactly their names.